When the disk space refresh is throttled, the app still sends the finished message with a model built from a null response. That wipes the disk space figures already loaded and resets the last-refresh time, so users see empty or unknown disk space after a quick repeat refresh. A throttled call should only end the loading state and leave the loaded data and refresh time untouched. Accounts without the package and cases with no cloud box should keep their current behaviour.

Right now every path that does not make the real call ends at one shared fallback. That covers throttled calls, accounts without the package and cases with no cloud box. The fallback returns Finished with a DiskSpaceModel built from a null GetFreeDiskSpaceResponse. The Finished handler then clears LoadingDiskspace, stamps LastDiskspaceRefreshDateTime with DateTime.Now and replaces DiskSpace with whatever the message carries. So a throttled refresh wipes good data and moves the refresh clock forward, even though nothing was fetched.

I want to keep the null-response model for the no-package and no-cloud-box cases, since their state really is "no data". So I'll move that return inside the branch where the call is allowed, after the inner checks. The outer fallback is then reached only when throttled, and there it sends Finished with a null model. In the handler, a null DiskSpace on the message means only clear the loading flag. A non-null one keeps the current behaviour: clear loading, stamp the time, set DiskSpace. I prefer reusing Finished with a null payload to adding a new message type. The loading flag still has to be cleared, and Finished already owns that. The handler's doc comment needs updating so it says that only messages carrying a model stamp the refresh time. I'll also rewrite the comments at both return sites.

One risk is that other code may dispatch Finished with a null model and rely on the old overwrite. That still needs a look. Tests should check three things. A throttled refresh leaves DiskSpace and LastDiskspaceRefreshDateTime unchanged and sets LoadingDiskspace to false. The no-package and no-cloud-box paths still stamp the time and set a null-response model. A failed load still stamps the time, so the five-minute retry rule holds.